The test suites each carry their own copy of the "send a test-control protocol to the fake server and wait for the answer" helper. There are private _send methods in the battle and multi tests, MenusHomeTests.give, MonsterTestData.send, and inline copies in several other places. The copies differ in small ways. Some check errorCode and some do not. Some pass a retry handler that ends the request and some pass null. A control the server rejects can therefore go unnoticed in one suite and fail clearly in another. I want one shared way for every suite to send these controls and wait for them, with the same checks and failure message everywhere.

Right now BattleJobTests has its own private _send. It calls NetManager.sendProtocol with a null error handler, waits through _game.runUntil with a limit of 10, and asserts errorCode == 0 with the message "protocol " + pid. The other copies are in AreaMapJobTests.giveAreas, the 9601 setup in the map tests, MenusTeamTests.giveTeam, MonstersSynthesisJobTests, MonsterTestData, MultiTestData and MenusHomeTests.give, and they drift from that. Several only wait for a bool or a non-null result and never look at errorCode, so a rejected control would pass quietly and the test would fail later for some confusing reason. Some pass `(retry, end) => end()` for the retry callback and others pass null, and it is unclear that null behaves the same way on an error.

Every copy needs the runUntil loop, so the natural owner is CoreGameFixture. I'll add an instance method there that takes a pid and a Hashtable. It will register a retry callback that ends the request, wait up to 10, and assert a non-null result with errorCode 0, keeping the "protocol " + pid message. I'm choosing an instance method over keeping MonsterTestData.send as a static helper that takes the fixture, because every caller already holds a fixture and `_game.send(...)` reads better. In BattleJobTests the private _send goes away and its three calls in _give move to _game.send. The other copies get the same treatment, and MonsterTestData.send and MenusHomeTests.give are deleted.

Call sites that never checked errorCode will now fail if their control is rejected. That is the intent, but it may surface setup that was quietly failing before. Any remaining callers of the removed helpers, including files I haven't touched, still need a look so they compile. The battle tests swap null for an end-on-retry handler. I should confirm this doesn't change how a failing control shows up there: the request should finish with a non-zero errorCode instead of hanging until the timeout. The existing tests exercise the helper enough. What matters is that every suite still passes and that a rejected control fails with the protocol number in the message.